The swept-flange feature's profile-to-segments conversion needs to build against the reorganised bending and engine namespaces, where types it uses, probably including the bend direction, are now expected to resolve. Its public result tuple also names the trailing segments just "Rest", which is vague to callers and tests. The element should be called RestSegments, so code reading the result says plainly that these are the miter segments after the first bend.

ToSegments is public and static. It turns a profile polyline and thickness into a tuple of the first leg's length, angle and BendDirection, plus the list of MiterSegment items for the following legs. ToMiter consumes that tuple and puts the list into Segments only when it is non-empty; otherwise it sets Segments to null. The file currently imports System.Globalization, System.Runtime.Serialization, the kernel geometry namespace and the sheet-metal model namespace. Types used here, BendDirection probably among them, are meant to resolve from JaldaTec.Kernel.Bending and JaldaTec.SheetMetal.Engine, so I add both usings. A fully qualified name at each use would also work, but that clutters the signatures and the local tuple declaration. I still need to check that the two namespaces add no ambiguous type names.

Renaming the tuple element to RestSegments changes only a name, not behaviour. The element name is part of the public signature, so every caller that reads .Rest must move to .RestSegments. That covers the local prof declaration in ToMiter, which repeats the full tuple type, and the Segments assignment that reads from it. Other callers and tests probably need the same update. I keep the Count > 0 check, so a profile with one leg still gives null Segments. A test should check that a multi-leg profile exposes its trailing legs through RestSegments, and that a single-leg profile makes ToMiter leave Segments null.